The remark concept and sub-concept values, and the sex values, have been renamed across the breeding code. The sow lookup report still asks for sow remarks under the old concept name. It needs to load remark values and remark definitions under the renamed breeder concept, so the report keeps compiling and keeps filtering and showing sow remarks.

In the sow lookup report, the code gathers the ids of the sows in the result. It then calls RemarkDal.LoadRemarkValues with RemarkConceptKind.Sow and RemarkSubConceptKind.Normal. When the filter has remarks, it also calls RemarkDal.LoadRemarks for the farm with RemarkConceptKind.Sow. Elsewhere the remark concepts are being renamed: BreedingEvent becomes Event, and the sow sheet's career remarks move from Sow to Breeder. The enum member Sow probably no longer exists, and sow remarks now live under the Breeder concept. So I switch both calls to RemarkConceptKind.Breeder and keep the Normal sub-concept. The call order and the merge into result stay as they are.

The sub-concept matters because the sow sheet reads Breeder with the Breeder sub-concept. Here it stays Normal, so the two sets of remarks stay separate. I should check that stored data, or any mapping to stored values, fits the new enum, and search for other uses of Sow. A test should confirm that normal sow remarks still appear in the lookup and that filtering by remark still narrows the sows.